Trainings, productions and activity processes each carry their own copy of the "collect once after the process ends" logic, so the three can drift apart and any fix has to be made three times. Separately, when the Time booster is active, an activity pin deducts more time than the booster's texts promise. The pin's deduction should be exactly ActivityPinDeduction times TimeBoostImpact.

Today ActivityProcess, Training and Production each derive from Process and implement ICollectable on their own. Each has a serialized isCollected flag, a Collected event, IsCollected, CanBeCollected (HasEnded and not collected) and a Collect method that returns early when it cannot collect, otherwise sets the flag and raises Collected. The only difference is that ActivityProcess has a protected setter on IsCollected. I am pulling all of this into one abstract CollectableProcess base that keeps the protected setter and offers constructors both with and without a start time, since ActivityProcess probably builds from a duration alone. Keeping the field name isCollected in the base should probably let Unity restore already saved values, but that deserves a check. ActivityCollected and the activity logic stay in ActivityProcess.

In the activity pin's deduction, the Time boost branch currently multiplies by TimeBoostImpact + 1f. The booster texts promise 100 * (TimeBoostImpact - 1) percent more, which means the factor should be TimeBoostImpact itself, so I am dropping the + 1f. A test should start a treatment with the Time booster active, wait for the first activity, spawn and click the pin, and check that the time taken off the remaining time is about ActivityPinDeduction * TimeBoostImpact.